The secure file store plugin in the DataManager namespace collects analyzer and IDE warnings. Log calls use interpolated strings with nothing to interpolate. A `ThrowIfNull` call passes a parameter name the runtime already captures. An unused tuple element is named. A type path carries a `global::` prefix it does not need. The token source is null-checked even though it is always set. I want these warnings cleared so real problems stand out, with no change to log text, exception messages, or how the plugin starts, stores, cleans up and stops.

The plugin code works, but several spots are noisy. Three log calls build a message with `$"..."` even though the text has no holes: the initialization-failure error, the "Deleting retrieved secured file." error, and the trace in `DoCleanupAsync`, which wraps `nameof(DoCleanupAsync)` in an interpolation. Plain literals, or `nameof` on its own, produce the same text without the interpolation machinery. In the argument validation, `ArgumentNullException.ThrowIfNull(path, nameof(path))` passes a parameter name that `CallerArgumentExpression` already supplies, so I drop the second argument and the message stays the same.

The existence check calls `TryGetRecordAsync` and only looks at `recordException`. `recordData` is never read, so I deconstruct into a discard. The comment above the call, which says expired files report as absent, stays true because the exception check does not change. The `PluginGuid` initializer spells out `global::Torritix.TechHub.Common.PluginInformation...`. Inside `namespace Torritix.TechHub.DataManager`, the unqualified `Torritix...` path should resolve to the same type. I still need to confirm that nothing named `Torritix` exists under `Torritix.TechHub.DataManager`, because that would capture the lookup. The compiler will report it if it does.

The one edit that could change behaviour is removing `?.` from `_tokenSource.Cancel()` and `_tokenSource.Dispose()` in the stop path. This is only safe if `_tokenSource` can never be null when `OnStopPlugin` runs. It is probably assigned at construction or declaration and never cleared, and the nullable analysis presumably flags the `?.` as unnecessary. I need to check its declaration and every assignment before relying on that. If stop can run before start sets it up, the null-conditional has to stay. Calling stop twice is not affected either way, since `Cancel` followed by `Dispose` was already unconditional whenever the field was non-null.

No other file needs to change. Tests should pin down that the log messages read exactly as before. They should check that a null `path` still throws `ArgumentNullException` with `ParamName` equal to "path", and that an expired or missing record still makes the existence check return false. They should also confirm that stopping the plugin cancels pending calls through the linked token without throwing.